Two lobby problems need fixing. When a player drops out and someone new joins before they return, the new arrival's name overwrites the absent player's "Waiting.." card. Also, the lady count typed into the lobby's count field has no effect when the game starts. Reserved seats should stay reserved, and the host's chosen number of ladies should be used.

Today the handler that reacts to a changed player-list entry, unless it returns early, calls UpdatePlayerCard on that index's lobby card. So when Dave connects after Bob has disconnected, a later list change at Bob's index rewrites card 2, which OnDisconnected had set to "Waiting..". I plan to refresh a card only when the entry is active, which leaves the disconnected card alone until Bob's guid brings him back as active. The lady-count problem is that the start-game path never reads LadyCountField. I will parse its text with int.TryParse just before RpcStartGame and assign numberOfLadies only if parsing works, so a blank or garbled field keeps the current default.

The tests pin both behaviours. The rejoin test adds Dave while Bob is away, checks that card 2 still says "Waiting..", and checks that the list has four entries once Bob rejoins. A new test sets the field to "1" and uses HQ and SQ draws to make sure that only Bob ends up a lady. For that test, the Game helper has to be split so a test can change lobby fields before the start, with Start(driver, names) taken out of Started.